The title screen controller uses vague local names. In a MonoBehaviour, a local called `gameObject` hides the component's own `gameObject` property. This happens where the notice panel is created and again where the account login panel is opened. The voice-setting check also stores its result in a local just called `flag`. Readers can't tell what these values are, and the shadowing makes it easy to confuse the spawned panel with the object the script is attached to. The locals should carry names that say what they hold, with behaviour left exactly as it is.

Right now the startup code loads `VOICE_PLAY_STATE_INIT_NEW2` from `Storage` into a bool named `flag`. It logs that value, and if it is false it saves the init marker and turns voice playback on. Further down, the notice logic declares `GameObject gameObject = null`. In both branches of the `todaynotice` check, it instantiates `NoticePanel` into that local and calls `ViewStart(0)` on its `title_notice`. `Open_Account_Panel` does the same with `Obj_Account_Login`, calling `ShowWindow("title")` on `Account_Main`.

The trouble is only with naming. Inside a `MonoBehaviour`, a local named `gameObject` shadows the inherited property. Any later line in those methods that wants the script's own object would quietly get the spawned panel, or null, instead. That is a trap for the next edit, even though nothing misbehaves today. `flag` has no such conflict, but it says nothing about what it holds.

I'll rename the three locals: `flag` becomes `voiceStateInit`, the notice local becomes `notice`, and the account local becomes `accountPanel`. I could drop the notice variable and chain the calls inline, but the local is declared outside the branches and probably exists so later code in the method can use it. So I keep the declaration and its scope and change only the name. Storage keys, log format strings, instantiate positions and component calls all stay byte-for-byte the same.

Before renaming the notice local, I need to scan the rest of that method for any later use of `gameObject`. Each one must be checked: is it the panel, which needs the new name, or the script's own object, which should keep the property? Only the two assignments and the two `ViewStart` calls look like they touch the local, but the whole method body should be checked. Nothing outside this file refers to these locals. A test would be a manual run of the title scene: first launch turns voice on, the notice appears when expected, and the account panel opens with the title window. If any of that changes, a reference was missed.